The Monitor's 历史查询 (history query) menu entry does nothing useful today. It only pops up a "此功能暂未实现" (not yet implemented) message. Operators need a way to see, for the flow in the current window, the jobs with their run state, start and end times and durations on a given business date. The date should default to today. Nothing should happen when no flow window is open. The history reply must also contain only the requested flow's jobs; other flows' jobs must not leak in.

ShowHistoryCommand is a plain MonitorCommand whose Run only shows an information message, the same as the other unbuilt entries. On the server side, the 1105 handler loops over datajoblist and builds a JobInfo for every CData_Job. It never checks appname or flowname, so a history request for one flow would come back with every flow's jobs. That filter is the real defect underneath. A dialog alone would display wrong rows, so I add a skip for any job whose AppName or FlowName differs from the request.

For the UI I base the command on MdiFlowCommandBase. That gives me GetSelectedFlowFromMdi, and I open the dialog modally only when it returns a flow. The new HistoryDialogWindow fills mSendInfo1105 the way DispatchingLogDialogWindow fills its request. Server id, server name and app id come from flow.Parent.Parent, and the flow id and names come from the flow itself. It sets DataEnvFlag to hostory, with the enum's own spelling, and takes bussdate from a text box prefilled with today in yyyyMMdd. JobInfo exposes fields rather than properties, so I project the rows into anonymous objects before binding them to the grid. On a non-success XYM I show retmsg and leave the grid alone.

The test drives the request exactly as the query button does, calling MAdapter1105.Run(false) against the demo login. It should pin four things. First, the rows are exactly the nodes of the demo flow's two modules, main and report, in tree order. Second, every row carries this app and flow name, which is what catches the missing filter. Third, the reply reflects live state: I set extract to jrsRUNNING beforehand and expect jobtype "nulljob" with that runstate back. Fourth, XYM is success. The test needs System.Linq for Select and Single.